The test-and-program code in this form is hard to follow and easy to break. It is full of meaningless local names like num, num2, text, text2 and array. It compares the send mode against raw characters such as '\0', '\u0001' and '\u0002', and it hard-codes loop limits like 80, 2, 144 and 50 that duplicate values the project already expresses elsewhere. Please make these routines readable and consistent with the rest of the code base, naming things after what they mean. Behaviour must stay exactly the same: the same serial commands, progress bars, list columns and labels.

The memory test, verify routine, program-list column builder and a few channel-output helpers all work, but they are written with anonymous names. In test_memCh the two index characters sit in a char array called array, and the assembled command tail is in text. Whether we are reading, writing or verifying is decided by comparing type_comSend against '\0', '\u0001' and '\u0002'. Step and channel limits appear as 80 and 2. In load_lstProgSet, hour, minute and column width are num, num2 and num3, and the switch cases and the loop bound are bare numbers. The sibling send path already uses COMSEND_RD, so this file is the odd one out.

I will replace the mode characters with COMSEND_RD, COMSEND_WR and COMSEND_VR everywhere they appear: in test_memCh, in the end-of-pass transitions, and in progTestCom_run, which chooses which progress bar to drive. The 80 and 2 limits become CNT_STEP and CNT_CHANNEL_TEST in both test_memCh and verify_testMem. In load_lstProgSet the cases become the PROGTIME constants and the width becomes COLUMN_LENGHT50. The initial loop bound 144 becomes COLUMN_10MIN, and the byte_difTime checks use TIMEBY_MIN and TIMEBY_HOUR. The locals get descriptive names: chars_idx, str_idx, str_read, str_test, cnt_verify, hour, min, width, idx_col, idx and idx_step. The only risk is that a constant carries a different value from the literal it replaces. So before relying on them I need to confirm each one's value: the three mode constants must equal those three characters, CNT_STEP must be 80 and CNT_CHANNEL_TEST must be 2. The PROGTIME constants must be 1 through 5, COLUMN_LENGHT50 must be 50, COLUMN_10MIN must be 144, and TIMEBY_MIN and TIMEBY_HOUR must be 1 and 2. CNT_STEP matters most, because the test-pattern generator already loops to it, so a mismatch would be a real bug rather than a naming slip. Since the switch is on a byte, the PROGTIME values also have to be compile-time constants convertible to byte, or the case labels won't compile.

I am deliberately not collapsing the eight-way channel chain in verify_testMem into an array lookup, nor merging the five identical width cases. Either would be a structural change, and this pass is meant to be a rename with no behaviour change. The same goes for the '\u0001' that resetchnOut_test writes into channelOut_test: its meaning there is not the send mode, so I leave it as is rather than force a wrong constant onto it.

Two small simplifications need care. The repeatCmdTest assignment wraps the command prefix in parentheses and calls ToString() on what is already a string. Dropping that yields the identical concatenation, because the channel number is still added as an integer after the string prefix. The program-label block assigns cmb_programSel.Text to a temporary and null-checks it before comparing. Comparing the Text property directly against the CASE_PROGRAM constants gives the same result. A null would simply not equal any of them, so the label stays untouched in that case, just as before. The chained property reads are cheap.

Nothing outside this file should need changes for these renames, since the locals are private to their methods. The other file probably wants the matching str_idx naming and a named weekday constant for its 0x40 shift, so the whole set reads the same.

A test should pin down the exact bytes written to comLine and stored in repeatCmdTest for read and write steps, including the channel digit and the two index characters. It should check that each mode drives the correct progress bar and that reaching 100 caps it. It should confirm that after CNT_STEP steps on each of the test channels the mode moves from write to read and from read to verify. It should also check that load_lstProgSet still produces the same "HH:MM" headers and widths for minute-based and hour-based spacing.